The chat server takes the session cookie at face value. A browser that edits the cookie to name a different user, or polls with another user's client id, is still served as that user. The server should refuse such requests and report the session as invalid. Our test helpers only ever send a single session cookie, so once the server also issues a companion cookie with each session, the simulated browsers must keep it and send it back. Otherwise every existing chat test fails.

Today `Web.Context` accepts one optional `HttpCookie` and copies it into the request. `Browser` keeps only `Session`, which it takes from the response cookie "MangoChatSessionCookie" after `StartUserSession`. On each `Poll` it sends that cookie back and replaces it when the response sets a new one. `Publish` also passes `Session`. The server will now write a second cookie, "MangoChatSessionSignature", next to the session cookie. It will treat the session as invalid when that cookie is missing or does not match. It will also reject a poll whose client id is not the session's user. With the helper as it is, every `Browser` would look logged out.

I'll change `Context` to take `params HttpCookie[]`. That keeps calls with no cookie valid and lets a test pass any mix, including a tampered session cookie beside a genuine signature. A second optional parameter would also work, but the new session test wants to build such combinations freely, and `params` keeps every call site short. `Browser` gets a `Signature` field, filled at login from "MangoChatSessionSignature". Since the server now rewrites the session cookie after each poll and writes the signature alongside it, `Poll` must update both whenever `Session.Name` shows up in the response. Otherwise the next request would pair a new session value with an old signature. `Publish` sends both as well.

The other test files then pass `alice.Session, alice.Signature` or `bob.Session, bob.Signature` where they passed one cookie. The tests should show three things. An edited session cookie is refused. A real cookie used to poll for another user is refused. Repeated polls keep working, which depends on the refreshed pair being carried forward.